When an object that tracks screen edges is destroyed, the two edge-marker objects it creates stay behind under its parent. They pile up as orphans over time. Destroying the tracking object should also remove its markers so nothing is left over.

In Start, ScreenOut instantiates two copies of NullObj, ScreenStart and ScreenEnd, and parents them to this object's parent, not to this object. The comment says this is deliberate so they move with the parent. Because of that parenting, Unity does not destroy them when this object goes. The update logic destroys base.gameObject once ScreenEnd passes it, and other code may destroy these objects too. In every such case the two markers are left behind under the parent.

I could reparent the markers under this object, but that would change how they move, which the comment says is intended. Instead I'll use an OnDestroy handler that destroys ScreenStart and ScreenEnd, so cleanup covers every destruction path, not only the self-destroy in the update check. Destroy on a null or already-destroyed object is probably harmless in Unity, for example when the parent is torn down first. Subclasses that override Start or OnDestroy still need a look. A test should destroy an instance and check that both markers are gone afterwards.